The three exchange hall list builders sort ids by their sort-table priority. When an id has no entry in that table, the resulting order is undefined and may change between runs. Ids without an entry should reliably come after those that have one, with the rest still ordered by ascending priority.

Each of the three sort lambdas looks up both ids, and when the lookups succeed it compares their `priority` values, probably only when both are non-null. Otherwise it returns -1. That breaks the comparer contract. Comparing a missing id with any other id gives -1 in both directions, and comparing a missing id with itself also gives -1 instead of 0. `List.Sort` can then produce an arbitrary order and may throw on inconsistent results. The first lambda's comment already admits the order is undefined.

I return `(data1 == null).CompareTo(data2 == null)` instead. Since false sorts before true, an entry that exists always comes ahead of a missing one. Two missing ids compare as 0, which is consistent. Their relative order stays unspecified because `List.Sort` is not stable, which I accept. I make the same fix in all three lambdas and update the comment. A test should mix ids with and without entries and check that the ones with entries come first in ascending priority. It should check that the split holds whatever the input order is. It should also check that a list of only missing ids sorts without error.